The filter add/update handler works, but it is cluttered. It works out the filter's active state from the checkbox with a roundabout true/false expression, and it does this separately in both the duplicate branch and the new-entry branch. The rest of the entered filter details are handled once and then reused. I'd like this handler, and similar spots elsewhere, cleaned up: drop redundant locals, dead assignments and unused instances. The behaviour must not change. Adding, updating or re-adding a filter should still store the correct active flag, name, description and filter text, save them, and refresh the tile count.

In the save path, once `inputGood` holds, the handler branches on `dupName`/`dupFilter`. Each branch declares its own `ckrbxValue` from `filterActive_checkbox.Checked == true ? true : false`, which is just `Checked` with extra steps. It then passes that value alongside `filter_name`, `filter_desc` and `filter_filter` into `SetValues` for the "Yes" update or `Rows.Insert` for the "No" add and plain-add cases. The other inputs are used as method-level values. The method probably already has a `filter_active` that was read together with them, so the local copies duplicate it. I still need to confirm where `filter_active` is assigned, that it reads the same checkbox, and that it is a bool. A string would put the wrong type into the grid's checkbox column.

I'd rather use `filter_active` everywhere than keep a simplified `ckrbxValue`. That gives one source of truth, used the same way as the other three fields. It also means a later change to how "active" is derived only has to happen in one place. The `rowNumber` calculation is left as is. It is an equally redundant ternary (`Count == 0 ? 0 : Count`), but that is not what I'm targeting here. The same tidy-up applies in the other files. In the scan routines, the `Filters` instance is constructed but its variable is never used, so I drop the binding and keep the constructor call in case it has side effects. In the report code, a `ReportMap` is created only to be overwritten at once, and an `itemScanTime` assignment is repeated.

Nothing observable should change. A test should add a new filter with the active box checked and then unchecked, and check that the grid row and the saved filter file carry the matching flag. It should also trigger the duplicate prompt and confirm that "Yes" overwrites the matched row with the current active state, that "No" inserts at the end, and that Cancel leaves everything untouched.